The rune-slot icon drawn at a map segment's flag no longer matches the sprite drawing calls the rest of the renderer now uses, which pass the sprite effect explicitly. It needs to build and render as before: unflipped, same position, scale, tint and glow.

In this flag case the code rotates the flag's offset from `cell.origin` by `seg.rotation`. It then draws the rune icon from `itemsTex`, using the cell picked by `runeSlotDraw[num]`, with alpha `num2`, a 64×64 origin and a Vector2 scale of `size * 0.3f`. After that it adds a glow at the same spot. The call stops after the scale argument. The newer drawing code, such as the water reflection, passes a `SpriteEffects` value, and where a layer depth is needed it passes that too. The sprite batch API is probably being brought in line, so a scale-only overload either no longer exists or no longer resolves cleanly.

The smallest fix is to add `SpriteEffects.None`. I shouldn't invent a layer depth here, so I'll check that the overload I land on supplies a sensible default. Passing `FlipVertically` or any other value would change how the icon looks, so None it stays. The glow call and the rotation math stay as they are. I still need to look for other scale-only calls in this switch or elsewhere that need the same treatment. A check should confirm that the icon draws upright, at the same place, scale and alpha as before, with its glow still centred on it.